When a picker takes less than the requested amount and chooses "Anderes MHD" so the rest can come from another MHD or batch, the rest is not kept as an open position. The remaining quantity should stay open on the pick list as its own position. Otherwise the shortfall disappears and the order goes out incomplete.

Right now the pick code calls lagerPlatz.RemoveArtikel with artikelInfo.Menge, and RemoveArtikel returns pickedMenge, which can be less than asked when the bin holds less. It then compares pickedMenge with artikelInfo.Menge. If they match, the position is marked Gepickt. If they differ, the position's PickMenge is set to pickedMenge, it is marked Gepickt, and a new open position for artikelInfo.Menge minus pickedMenge is inserted right after it. With AnderesMhdCharge, artikelInfo.Menge is probably the amount actually taken from this MHD rather than the full demand. Comparing against it then treats a partial pick as complete, so no open rest position is created.

The fix is to choose the reference quantity by handling mode. For AnderesMhdCharge it is position.PickMenge, and otherwise it stays artikelInfo.Menge. Both the equality check and the rest quantity in CreatePicklistenPosition use this reference. For a plain short pick I keep the existing reference, so that case should behave as it does now. A test should pick one unit against a position of two with "Anderes MHD". It should then confirm that a disabled, already-picked entry appears next to a new open entry for the remaining amount.